The return confirmation in the table/order screen still relies on the old dialog result flag, Botao1Clicado. The confirmation should cancel unless the user explicitly picks the confirming (first) button. That way the return only goes ahead on a clear yes, and the call site matches how the confirmation dialog now reports which button was chosen.

Today the item-return flow builds a confirmation message with the user name, product name, total value and aggregated expenses. It then calls MensagemAlerta.Pergunta and returns early when the result's Botao1Clicado is false. Pergunta now reports the choice as a button-selection value (BotaoSelecao) instead of a boolean flag. So I compare the result against BotaoSelecao.Primeiro and return for anything else. This also cancels when the dialog is closed without a choice, or when the second button is chosen.

I keep the message text and the early return as they are. I'm not adding a new yes/no helper, so the call stays in line with how the dialog is probably used elsewhere. Other callers of Pergunta still need a look to confirm they were moved over the same way. A test should pin that only the first button lets the return continue, and that every other result leaves the item and totals untouched.